Some server calls in the data layer crash the client when the web service is unreachable or faults. Uploading a description, saving a fingerprint template and fetching the finger data throw raw exceptions instead of returning an error code the forms can show, as other calls do. The local finger file is also unreliable. Rewriting it with shorter data leaves stale bytes at the end, and looking up a client's record misreads the file once more than one record is stored. These operations should fail cleanly and keep the finger file correct.

UploadDescription, SaveFingerTemplate and GetFinger call IServer directly with no guard. A SOAP fault or a dropped connection therefore propagates up into the form. Other calls in this class probably already route exceptions through CheckException and get an ErrorCode back, so I'll wrap these three in the same try/catch. GetFinger needs care: only the IServer.GetFinger call goes inside the try, and the catch returns CheckException's result. The existing SUCCESS check and the FingerData.SaveFinger step then run unchanged afterwards. That way a local save failure is not mistaken for a network fault.

The file writer opens with FileMode.OpenOrCreate. When the new byte array is shorter than the existing file, the leftover tail survives and corrupts what follows. FileMode.Create truncates the file, which is what a whole-file rewrite wants.

In the per-client lookup, each iteration reads an id and compares it with ClientID. On a match it seeks back by id.Length and stops. On a mismatch it currently reads the next id straight away, so it lands inside the previous record's template data rather than at the next record. Seeking forward by INTERVALSIZE after a non-matching id steps over that payload. I should check that INTERVALSIZE really is the template length between ids, and that the loop's end condition still stops correctly at end of file.

Tests should cover three things. A second, different client's record must be found and overwritten in place rather than appended wrongly. Rewriting with shorter data must leave a file of exactly that length. Finally, pointing the proxy at a dead address should make these three methods return an error code instead of throwing.